When the central address list (G_CA) is switched on and someone types a new taxpayer's surname on the taxpayer card, the program should offer matching people from the accounting database's address list (ADRESAR). Nothing currently checks this path. Picking one of several people with the same surname should fill the card with that person's name, birth number and central id. After saving, the taxpayer should keep that id in evidpopl.idca, and no duplicate should appear in the address list. This matters because taxpayers linked to the wrong address-list entry, or not linked at all, would disagree with accounting.

The card's existing jobs cover creating and saving a new taxpayer, including one with a representative and a temporary address. None of them turns G_CA on. So the branch where validating the surname opens the picker (ZoznamPopl) over the central ADRESAR, rather than over the program's own register, is never exercised. I want a job that drives this branch the way a person does and checks what ends up on the card and in evidpopl.

For the data, I insert two people with the same surname, "Centrálna", into G.SQL_UCTZDROJ.dbo.adresar. I give them fixed ids 95701 and 95702, different first names, different birth numbers with a slash, and one with a title. Two matches force a real choice. The test picks the second row of the list, so a card that silently took the first match, or ignored the selection, would fail. I don't hard-code which id the second row holds, because I can't be sure how the picker sorts. Instead I read ID_ADR from the selected ListViewItem and compare everything against that.

To drive the flow, I hook VO.Window.OnShowModal. Any Dialog is answered with OnOkClicked, which accepts the offered variable symbol. The ZoznamPopl picker gets its odkial recorded, the second item selected, and btnVyber pressed. Then I set the surname, set G.pFokusMenoDBFPrem to "PRIEZVISKO" so PreValidate treats the surname field as the one being left, and call PreValidate. Calling the lookup routine directly would be simpler, but it would skip the focus-driven path the card actually uses. I'd rather go through the card.

The test should pin down several things:
- odkial is "central", which proves the picker came from the address list and not from the register.
- meno equals the chosen row's first name.
- IDCA shows the chosen id.
- rc equals the chosen birth number with the slash removed, since ADRESAR stores "905702/0005" while the card expects digits only.
- After btnOK, with G.G_RODCIS as the new variable symbol, evidpopl holds that idca and that first name.
- The address list still has exactly two "Centrálna" rows, so saving the taxpayer doesn't add a copy of the person back to it.

I read these from adresar without the database prefix, which probably resolves to the same accounting table. That needs a quick check, or the count could pass for the wrong reason.

Cleanup has to survive a failing assert, so it goes in finally. It restores G_CA and the previous OnShowModal handler. Then it deletes the new taxpayer's rows from G.G_DBESKRATKA, email and zastupca (keyed by rodcis or tmst), then from evidpopl by surname, and finally the two ADRESAR rows. The test also deletes those two ids up front, so leftovers from an aborted run don't break the insert. The whole job runs inside DapSession.Run and the existing SPoplatnikmi wrapper, like the other jobs.

Whether the card's code also needs adjusting for this to pass, for example how it copies ID_ADR into IDCA or strips the slash, is something I still need to check when I run the job. Here I'm writing the job that states the expected behaviour.